The customer maintenance screens in the ASP.NET Core MVC app are not usable yet. The CustomerController still relies on the old service layer and helpers: Unity containers, the old outbound namespaces, report services, jqgrid utilities and a URL-copy security attribute that this application does not provide. The customer inquiry and maintenance pages should work in this application and get their data and command services through the standard dependency injection. The IRP account pages, which are not part of this app, should send the user to the general message page and not fail.

The controller file currently opens with a long list of usings for the old layers: EntOutbound, MDOutbound, MDWebServiceLayer, UntDataLayer, Unity, GenServiceLayer.Paginate and WebService, Utility.Core.Util.Jqgrid and ReportServices, log4net, Newtonsoft.Json, and more. The class is also decorated with SecurityURlCopyValidateAttribute("CustomerInquiry"). Those dependencies are the reason it does not fit here. The controller has to take its services from the ASP.NET Core container, which means an injected constructor. The action bodies should stay in this file.

So I am turning CustomerController into a partial class. A new part holds the constructor, the readonly service fields (the Ent client query and command services, IRP, dashboard, MCS, code table, comment, document, payment, county, jurisdiction, user, utility, activity log, document index update, UIC connector, page controller, CoreUtil, ServiceUtil and an HtmlHelper for CustomerDetailsVM), the page dispatcher and shared helpers. That keeps this file focused on the actions. Its using list drops to what the remaining code still references. I am removing the URL-copy attribute. Whether page-level checks need a replacement still needs a look. The pages with overridable errors are covered by an OverrideAuthenticatorFilter that Program registers globally.

Program also has to set EntDb.Factory to the Npgsql factory and register every service the constructor asks for as a singleton. That includes PageControllerForEnterprise, whose redirectToPage sends to General/ProcessRequest with the message display page and the decrypted page name.

A test should resolve CustomerController from the container to catch any missing registrations. It should also confirm that an IRP page request such as "NEW ACCOUNT" or "APR" lands on the message page with the decrypted name. Finally, it should check that the inquiry actions still compile against the trimmed usings.